A frame whose end lands on a point already created by an attributed points component loses that end. The shared node gets removed when one user lets go of it. The frame should keep both ends, both in its decomposed axis and in the baked model.

Right now releaseNode hands the node straight to cvk with deleteDrawn false, whatever else still uses it. A node at (4000,0,0) can be created by a points component carrying ggPointAtts ("Sup", low node ID 100). A frame that starts there finds that same node again. When either of them releases it, the node goes away underneath the other, so the frame is left with a missing end.

My fix is to keep a ReferenceCount on StructNode and only call cvk once it drops to zero. Skipping the release for "found" nodes would not work: whichever caller goes last would then leak the node. The increment on every find or create path still needs a look so that the counts balance. The test builds exactly this case. It decomposes the frame and checks that the axis length is 3000. It also bakes the model and checks for a single frame with ends 4,0,0 and 4,0,3, so both the node and the element survive.